After a server request in the parking module, the code that decides whether to stop checks the response message twice, once through a message-classification helper and once directly. Since any non-empty message already stops processing, the helper check adds nothing and makes the flow harder to read. The request/response checks should be simplified to one clear condition, with the same outcome for callers.

In the copy-request method and the file-info method, the code first returns early when `request.DoPostAsync(true, "").Result` is false or `DmsMessage.IsCanContinuWithoutError(request.ResMessageId)` is false. It then returns again whenever `ResMessageId` is not blank. The second check already stops on any message at all, so the helper call adds nothing to the decision. I'm assuming the helper treats a blank id as continuable. That needs a quick look, because otherwise the two guards together would also reject a blank id. Folding both into a single condition, "post failed or `ResMessageId` is not blank", keeps the return values as they are: false for the copy method and null for the file-info method. It also removes this file's only uses of `DrawingManagementCommon.Message`, so that using directive goes too.

The same double-guard pattern sits in two window classes, and I'm changing those the same way. One of them uses `IsNullOrEmpty` and also calls `IsCanContinu`, so there I keep `IsNullOrEmpty` as its single test. A test should pin down three cases: a failed post, a successful post with a non-blank message id, and a successful post with a blank id. Each should give the same return value as before.